Saved BACnet buildings and profiles sometimes fail to load with "Saved BACnet building identity is invalid." or "Saved BACnet profile identity is invalid." when the stored entry's name matches its server and ID except for letter case. An entry that differs only in case should load normally.

When the store walks its saved entries, it reads each one and checks that the entry's name equals Key(value.Server, value.BuildingId), or Key(value.Server, value.ProfileId) for profiles. It uses a plain ordinal != for this. The profile ID is written lower-cased, but an ID can arrive in upper case, for example from a profile link such as bacnetprofile=01458B4A…. Registry key names also ignore case, so the name returned for a subkey may not match the case of the freshly computed key. Any such mismatch raises the "invalid identity" exception, and the list fails for every entry, not just the one; for profiles the check runs before the server match, so listing any server fails.

Because the store's keys ignore case, I'll make only these two identity checks compare with StringComparison.OrdinalIgnoreCase. The server-matching comparisons stay ordinal for now, though whether Key itself normalises case still needs a look. A test should save a profile from an upper-case shared ID, list it back without an exception, and check the stored SharedProfileId is lower case.